Creating GUI components is noisy today. Call sites have to cast the result of EvilGuiImageButton.create, EvilGuiPanel.create, EvilGuiText.create and EvilGuiLabel.create back to the concrete type, and integer offsets get re-cast by hand. The casts clutter the code and hide mistakes. The wanted outcome is that these factory results can be used directly, with no casts anywhere the engine builds its GUI.

Right now the action button setup in this file takes the return value of EvilGuiImageButton.create and explicitly casts it to EvilGuiImageButton before storing it in _imageButton. It then calls setSkin on it. The same pattern shows up elsewhere: panels, texts and labels are cast after create, and some button code wraps many uses of icon in ((EvilGuiImageButton)icon). That suggests the factories are declared to return a base component type, so each caller has to downcast. The cleaner fix is to have each create return its own concrete type, rather than adding more casts or helper wrappers. Once that holds, the cast here is redundant and can go.

The factory signatures themselves need a look so they return the concrete types. Every caller that casts should be cleaned up in the same pass. The (int) casts on OFFSETX go away in some callers, which probably means that constant is already an int. A compile check is the main test: _imageButton should still accept the result without a cast, and setSkin should behave as before.